Two helpers in WebStatsTests, RunUntilDone and Upload, each carry their own identical loop that pumps messages, advances the engine a frame and sleeps until a condition holds or a frame budget runs out. This should live in one place, so that adjusting how tests advance the engine is a single edit and the two cannot drift apart. Test behaviour must stay the same.

RunUntilDone calls DoUpdate on the request, then loops up to 1000 times while p_state() is null. Each pass calls MessageDispatcher.Instance.dispatchMessages(), Engine.Frame() and Thread.Sleep(5), and afterwards it returns p_state(). Upload starts a WebServerStatsUPLOAD_UNPOSTED_STATISTICS update and runs the same three calls, stopping at p_frames or when p_done() is true. Only the stop condition differs between the two.

I'll extract a private static RunFrames(int p_frames, Func<bool> p_done) that holds the loop with the check `i < p_frames && !p_done()`, exactly as Upload has it now. Upload passes its arguments straight through. RunUntilDone passes 1000 and `() => p_state() != null`, then still returns p_state(). I'm choosing a bool predicate over something shaped around State because Upload's condition is already a plain Func<bool>, and the null check fits easily as a lambda. The predicate is still evaluated before each frame, so a condition that already holds runs zero frames, as it does today. Nothing outside this file needs to change. The existing tests are the check: they should pass with the same results.